The import model class in BelmeRa.Model.Import carries only identifiers such as nDpid. The import screens need more per row: the party name, a status, and display text for row status, message and file date. Without these they cannot show or bind that information. The class should carry these values across the service boundary.

Today this import model has properties like nDpid. Each one follows the same pattern: a private backing field, a [DataMember] attribute, and a setter that goes through SetValue with the property name so change notification fires. Nothing holds the party name, a status string, or text meant for display. A grid bound to these rows has nothing to show for those columns. I'm adding PartyName, Status, RowStatusDisplayText, MessageDisplayText and FileDateDisplayText as strings, written in the same pattern. That keeps them serialized and able to notify the UI like their siblings.

I'm keeping the file date as preformatted text rather than a DateTime, because the view only displays it. All five are reference types, so null is the default, and bindings should tolerate that. Other model classes gain similar fields alongside this one. The code that fills these rows, probably in the import service, still needs a look so it populates the new properties. A test should confirm each new property round-trips through data contract serialization and raises a property-changed notification with its exact name.